The serialization code that writes scheduler fields passes each enum property to WriteEnum through a redundant explicit `(Enum)` cast. The same noise appears in other models' write methods. These casts should go, so the write paths read cleanly and match the read side, with no change in stored output.

In the scheduler's write routine, SchedulerType, ExecPeriodType and ExecType are each cast to Enum before going into WriteEnum. The neighbouring values go straight into c.SetValue. The cast adds nothing: an enum value converts implicitly to the Enum parameter, so the same boxed value reaches WriteEnum either way. I drop the cast and pass the properties directly. Keys and write order stay the same, so the persisted data should not change.

The same pattern repeats across the other models' write methods, so I clean those up together: the enum casts, the object casts on int SetValue calls, the decimal casts, the ColumnFieldModel casts and the IGetData cast. I still need to check that no WriteEnum overload exists where removing a cast would pick a different method. A test should round-trip a scheduler through WriteData and the TryReadEnum-based read and get the same enum values back.